The COS string class carries member names that say nothing about their purpose. The type field is called rootCaption, serialization is SearchServer, the literal writer is UncheckAssembly, cloning is ConnectFunction, and the helpers it calls have equally opaque names. This makes the PDF writing path hard to read and review. Rename these members in this class, and in the COS types that share them, so the names describe what the code does. Serialization output must stay byte-for-byte the same.

PdfCosString sets its type in the constructor through rootCaption. Its serialization override, SearchServer, turns the text into bytes with WindowTable.DeployBookmark. Binary content takes precedence whenever it is set. If the data is non-null, it goes through writer.ProcessProject.ShowRegistry with the object number and generation 0. The result is then written as a parenthesized literal by UncheckAssembly to writer.ListDeployment, and null data becomes an empty "()". ConnectFunction copies the string, including a clone of any binary value. None of these names matches what the member does, so I'm renaming them: objectType, WriteTo(SaveContext, …), PdfStringConverter.EncodeText, SecurityHandler.Encrypt, OutputStream, WriteLiteral, and Clone.

This is a pure rename, with no changes to control flow, argument order, or the (Int32) cast of the object number. Because the names are shared, the base PdfCosObject field and abstract members have to change together, along with every override and caller: PdfCosArray, PdfCosStream, the indirect-object wrapper, the writer context, and the encoder class. That's probably why the array, stream and container classes get the same treatment at the same time. The one overlap I should check is Clone, which must not collide with the Byte[] Clone called inside it. A test should save documents with text strings, binary strings and null data, both encrypted and unencrypted, and confirm the output bytes are unchanged.